On a round planet, a fast throw does not keep its height the way a flight over flat ground would. The surface curves away under it, so a level flight climbs away from the planet, and the faster the throw, the worse this gets. Also, the brake on a falling plane only works once the powered phase is over, so a plane that drops early falls freely. Flight should feel like flat ground at any speed, and falling should always be braked. The Started/Collided gating of blowing and steering should be decided by the callers, not by the plane.

Today the physics step applies plain gravity, `-up * g`, toward the planet's centre. It pushes forward along `GetHeading()`. The falling lift, which lerps between `minFallLiftRatio` and `maxFallLiftRatio` by fall speed over `liftMaxFallingSpeed`, runs only in the else branch after `forwardForceDuration`. A body moving tangentially at speed v needs an extra pull of v²/r toward the centre to stay at the same radius. Gravity alone doesn't supply it, so any tangential speed turns into a drift away from the ground, and the drift grows with speed.

My fix is to split the velocity into its radial part and its tangential part, `along`, and to compute `radius` from the world centre. `LastAltitude` reuses `radius`. Gravity becomes `g + along.sqrMagnitude / radius`, which is exactly the centripetal term, so a level flight behaves as it would over flat ground. I prefer this to scaling gravity by a tuned factor or raising `g`, because those would only be right at one speed. Radius can't be near zero, since `groundHeight` sits between the plane and the centre. I also take the heading from `along.normalized` instead of `GetHeading()`, so the forward push follows the actual path over the surface. When the tangential speed is zero, the normalized vector is zero and the push vanishes. That only happens at a dead stop or in a purely vertical motion.

The falling lift moves out of the else branch and applies on every step. The `Mathf.Max(0, …)` keeps it at zero while the plane climbs, so it doesn't fight the powered lift on the way up. It only brakes a descent, including one during the powered phase.

`Rotate` and `Blow` lose their `Started`/`Collided` early returns. The callers, probably the input handling, still need a look to make sure they gate on those states. Otherwise a collided plane could be steered or pushed. Tests should pin down three things. A tangential launch at several speeds should keep a roughly constant altitude with no lift. A fall during the powered phase should now be slowed. `LastAltitude` should be unchanged for a given position.